The HUD, battle overlay and chat/RvR panel drawing code borrows constants whose names have nothing to do with what they control there. Names like WEIGHT_MED_HVY, TRANSITION_TIME_WINDOW, SHAKE_DUR and DW_1 end up as alpha values, BTN_TEXT_CHAR as a pixel offset, and BTN_EXIT as a tile index. Anyone tuning one of those constants for its real purpose would silently change the HUD's transparency, layout or icons. The screen should render exactly as it does now, but these draw calls should no longer depend on unrelated settings.

In this drawing code, most calls already pass plain literals for opacity, size and depth: 0.5f for bar backgrounds, 1.0f for full opacity, raw tile ids like 12, 210, 213 and 843. A scattering of calls instead pass named constants. WEIGHT_MED_HVY is the opacity for the HP and secondary bar fills, the big text overlay, the shadow tile 223, the ready marker 185, the chat box background, the RvR panel tile 3786 and the RvR progress fill 220. TRANSITION_TIME_WINDOW is the amount the buff duration pips fade per step. DW_1 is the alpha of the buff icon backing tile 907. SHAKE_DUR is the alpha `sa` of tile 137. BTN_TEXT_CHAR is the x offset of the RvR guild label. BTN_EXIT is added to EFF_TILES to pick an effect icon.

None of those names describes a draw alpha or a pixel offset. They are probably defined for gameplay weights, timing windows and button layout, so the HUD is coupled to them by coincidence of value. The RvR panel shows this most clearly. The fill bar is drawn at `x + 34`, but the label rectangle right under it uses `x + BTN_TEXT_CHAR` for the same 158-wide area. The intent is plainly "34", and it only matches while that constant happens to equal 34.

My fix is to replace each misused constant with the literal it currently resolves to. That is 0.75f for WEIGHT_MED_HVY, 0.2f for TRANSITION_TIME_WINDOW, 0.65f for DW_1, 0.33f for SHAKE_DUR, 34 for BTN_TEXT_CHAR and 49 for BTN_EXIT. Before writing each one, I need to look up the constant's actual definition so rendering stays pixel-identical. I'm inferring these values, and any mismatch would show up as a visual change. I did consider adding new, properly named HUD constants instead. But the rest of this file uses inline literals for exactly these kinds of values, and a handful of new names for one-off alphas would be inconsistent. I keep EFF_TILES because it is a genuine tile-range base. FISH_TS also stays as it is; whether it belongs here is a separate question for another time.

One spot needs extra care: the buff pip loop. There `a` is decremented each iteration, and the loop also stops once `a > 0` fails. A different step size would change how many pips appear for long buffs, not just how faint they are. So 0.2f must exactly match the current step. The RvR label offset matters too, because the text is centred in its rectangle. The same goes for the `sa` alpha of tile 137, which only applies in the else branch where q is 137.

No other files need to change for this. I'm leaving the constants themselves untouched, since other code presumably still uses them for their real purposes. A project-wide search would confirm they aren't orphaned.

To verify, I'd compare the party HUD, buff icons with long durations, the battle shadow and ready markers, the effect icon at q == 1, the chat box, and the RvR panel (both claimed and unclaimed) before and after the change. The key property to pin down is that changing WEIGHT_MED_HVY, TRANSITION_TIME_WINDOW, SHAKE_DUR, DW_1, BTN_TEXT_CHAR or BTN_EXIT no longer changes anything this code draws.